The dashboard page does not come together. Its setup code refers to page fields that are never declared, and it builds the item templates for the dashboard carousel (iOS and Android), the widget carousel and the notification list from loader objects. Those loaders are handed long arrays of parent objects, and nothing gives them a usable definition. The page should build and show three things: each widget container as a page of widget tiles on both platforms, the widget carousel, and a row for each notification. It should do this without the opaque parent arrays, so the templates are easy to follow and maintain.

Right now InitializeComponent sets up four item templates the same way. It creates a loader object (IosCarouselItemTemplate, AndroidCarouselItemTemplate, WidgetItemTemplate, NotificationItemTemplate) with root set to the page. It wraps the loader's LoadDataTemplate in a DataTemplate. Then it fills parentValues with an object array: the template itself, the owning view, and a chain of containers up to rootGrid and the page. The method also uses mainGrid, stackLayoutDashboard, stackLayoutWidget, carouselViewWidget, listViewBenachrichtigungen and similar names as page members, but the class declares none of them. So the page cannot build, and the templates depend on types that nothing usefully defines.

The parent arrays are the root of the mess. A cell or tile needs the page for its handlers and resources, and sometimes a binding path. It does not need to know which grid or scroll view it sits in. So I drop the arrays completely. Each template becomes a small method on the page, and those methods can reach the page's members directly. I declare the missing members as private fields on the partial class: mainGrid, toggleIconView, the two stack layouts, carouselViewWidget, the notification label, button and list, and the two activity indicators. I also declare a dashboardPage field next to them. Its purpose is unclear from the page code, so I need to check where it is assigned and used before I rely on it.

The iOS CarouselViewControl and the Android Xamarin.Forms CarouselView both bind to the same data, one WidgetContainer per page. So one factory, CreateWidgetContainerTemplate, serves both and lives in its own partial file. It returns a DataTemplate that builds a CollectionView with a vertical GridItemsLayout of 3 columns, bound to WidgetsInContainer, with the scroll bar hidden. Its item template comes from the tile loader, nested as fr.fs, with root set to the page. The names are unclear, but the type is the single place where the tile is defined, and it needs only the page. Two per-platform loaders that do the same thing would just drift apart.

The grid does not scroll, and that holds only if the view model keeps at most 9 widgets per container and sizes CarouselViewHeight for their rows. I record that as an assumption in the factory's summary and do not enforce it in the view. If a container ever holds more widgets, the extra rows would be clipped or squeezed, and the fix for that belongs in the view model. Each carousel page creates a fresh tile loader through the template delegate, so pages do not share state.

Two more factories are needed. CreateWidgetWebViewTemplate serves the widget carousel, and CreateChatCell serves the notification list, which is wrapped directly in a DataTemplate. From their names, the first probably shows each widget as a web view and the second a chat-style row. I still need to check that both exist on the page and that CreateChatCell binds to the notification item's properties, not to chat properties. The new ContextActionPRCell may be the cell it returns, but I need to confirm that too. The Mehr laden button that serves as the list footer and the rest of the layout stay as they are.

A test should construct DashboardPage and check four things. First, the iOS and Android carousels each get a template that produces a CollectionView bound to WidgetsInContainer with a 3-span vertical grid. Second, the widget carousel's template produces its view without error. Third, the notification list's template yields a cell. Fourth, InitializeComponent has assigned every declared field, so none of them is still null afterwards.